In the remote browser's folder-loading code, the folder path that is sent with the concurrent file and directory requests sits in a local called `path2`, which says nothing about what it holds. I want it renamed to something meaningful so the loading logic reads clearly, with behaviour left unchanged.

Right now the loading routine sets LoadingCountdown to 2 and computes PathHelper.GetPath(FullName) into a local named `path2`. It then passes that value to both Server.BeginGetFiles and Server.BeginGetDirectories, each with its own AsyncContinuation callback and null state. GetPath returns the input with a trailing directory separator appended when one is missing, or null for an empty input. So the value is really the folder path, and `folderPath` says that.

This is purely a rename. I keep the call order, the two callbacks, the null async state and the countdown logic exactly as they are. Both uses inside the try block have to change together, and I still need to check the rest of the method for any later reference to the old name. The GetPath helper uses the same kind of placeholder local, so I rename it the same way there for consistency. No new tests are needed beyond the existing build and tests still passing.